The voucher tests reach into the game's internals instead of playing it the way a player does. They fake a sign-in by writing a player ID straight into the account cookie, open the voucher box by calling the menu handler directly, and "sign out" by blanking that ID. That hides real problems: a broken sign-in flow, a miswired Voucher button, or a sign-out that doesn't close the box would all go unnoticed. The tests should sign in through Facebook against a running game server, click the real options button, and sign out through the account button's confirmation.

Right now `BootSignedIn` boots the game and then writes "player1" into `m_TELRONEXCookie.m_PlayerID`. `Redeem` and the shape test open the voucher box by calling `MenuOptions.OnVoucherPress()` and running one frame. The sign-out check clears the player ID and expects the box to close. None of these steps goes through the path a player uses. The sign-in never touches a server, the Voucher button's wiring is never used, and sign-out skips the account button and its query box.

I want each test to do what a player does. The fixture needs a real `GameServer`. In the constructor I reset `SocialGraph`, register the default game ID and API key, start the server, and point `settings.serverUrl` at it. `Dispose` then has to stop the server and reset `SocialGraph` again, so no state leaks between tests. Both steps come after `base.Dispose()`. `BootSignedIn` adds a Facebook user, sets it as the login user, and sends OnClick to the Start screen's SignInFacebook button. It then runs two seconds of engine time and asserts `IsLoggedIn()`. That assert matters: if sign-in silently failed, the voucher checks would fail later for reasons that have nothing to do with vouchers. Opening the box becomes a click on `Game/UI/Menu/Options/Right/Voucher`. Sign-out becomes calling `OnOBRIFENButtonPress` on the menu's `MenuOptions`, then sending OnClick to the QueryBox Accept button and running a second. After that, the test asserts the player is logged out before checking that the box closed.

One consequence is that a first Facebook sign-in pays 10 gems. So the redemption test's balances move from 0 to 10 before redeeming, and from 50 to 60 after a valid code and after a repeated code. The 50-gem reward itself stays the same, and so do the message texts. I'd rather shift the expected numbers than suppress the sign-in bonus. The bonus is part of the real flow, and pinning it here also guards it.

`OnlyPromotionOnePaysAndServerCodesFailSilently` calls `MonsterVoucherBox.ProcessCodeAndApply` directly and never needs a signed-in player. I'll switch it to a plain `Boot()`. Its expected balance of 50 then still holds with no sign-in bonus, and it skips a server round trip it doesn't use.

The command runner is the other piece. `StaticClass` only resolves static classes, meaning abstract and sealed types. I'm widening it to accept any type that isn't an engine `Object`, such as static members on a class like `AndroidRateUsPopUp.Answer`. The change itself only scripts through paths and `MenuOptions`, so this mostly helps neighbouring tests. Still, it has to keep returning null when the name has a slash, when a prefab root is set, or when a root object has that name. Otherwise scene objects would get shadowed. I should check it doesn't catch names that currently resolve as roots.

The tests should pin down several things: sign-in really happens and pays 10 gems; the Voucher button opens the box with "00000-00000" prefilled; a corrupted code is rejected without changing the balance; a valid code pays once and is saved in the "default" profile's used codes; and accepting sign-out in the query box both logs out and closes the voucher box. The fixed waits of two seconds and one second are a risk if sign-in gets slower. The `IsLoggedIn` asserts at least make that kind of failure easy to read.